Two methods are simply named `A`: `DocumentService.A`, which saves bytes into a folder, and the method on `AcceptanceGate` that finds a case file and opens its attachments page. The name says nothing about what either does, and call sites in the tests and in the Agenda code are hard to read. Both should carry descriptive names.

The static `A(byte[] dati, string nome, string cartella)` creates the folder and writes the file. If a file with the same content is already there, it reuses it. If the content differs, it picks a numbered name such as "a (2).pdf". The async `A` on `AcceptanceGate` looks up the court for the given region and codCom and opens the attachments page for the case file. I'm renaming them to `SalvaFile` and `ApriFascicoloAsync`. The new names follow the Italian naming already used nearby (`EseguiAsync`, `ScaricaScript`) and the Async suffix convention. Behaviour stays exactly the same.

Every caller has to follow the rename. That covers the download path inside `DocumentService`, the attachment copy in the Agenda code, and the summary comment on `DocumentService` that mentions `A(...)`. Probably other callers of the async method exist elsewhere, and I still need to check those. The existing test should keep pinning down the same things under the new name. Saving the same bytes twice returns the same path. Different bytes go to "a (2).pdf". The first file keeps its original content.